Folder selection for files sync has to use the shared enum definitions the rest of the sync code is moving to. A selected folder with excluded subfolders should report that it is selected with some children not selected. Excluded-folder records should store the shared reason values.

Today the selection-state lookup returns NodeSelectionState.Mixed when a folder is selected but some ExcludedFolders path starts with its path. UpdateNode defaults an excluded record's Reason to Permissions for protected folders and UserSelection otherwise. Related code is switching to other shared names, such as TargetType.Unknown, TargetTypeUnknownReason, TransferError.None and Constants.ManualUploadDefaultScheduleId. So this file should speak the same vocabulary. NodeSelectionState is probably a flags enum, so I return Selected | ChildNotSelected instead of one Mixed value. That keeps the "selected" fact visible to callers. The default reason becomes ProtectedFolder for protected nodes and None otherwise. An explicitly passed reason still wins.

The risk is callers. Anything comparing the state with == Selected or == Mixed needs a look, and probably should test flags instead. Stored records may hold the old reason values, so how they map to the new ones also needs checking. Tests should pin down four cases. A folder with an excluded descendant returns both flags. One without returns only Selected. UpdateNode writes ProtectedFolder or None by default and keeps an explicit reason.